When a job exports its Configuration branches, which are the configuration standard, relation types, ID models and ID separators, analysing and importing that package back does not bring those objects in. The analysis finds no nodes for them because the package's element names differ from the type names the analysis asks for. Exported configuration should round-trip through analyse and import.

GetBuisnessObjectNodes collects instanceObjects entries whose XmlNode name equals objType.ToString(). That only works when the enum name matches the element name the schema writes into the package. For ConfigStandard, RelationType, IDModel and IDSeparator the package uses the schema's business object names instead: Standard, ObjectRelationType, KeyLabelModel and IdentitySeparator. So these lookups come back empty and the branches are skipped silently.

I'll add a small static table from analysis type to element name, used only where the two differ, and fall back to ToString() for every other type, so all other lookups behave as before. Renaming the enum members would spread much further. I also need to look at the standard driver and the import setup that read BusinessObjects by PlantStandard or ConfigStandard. They probably need to key on Standard, the name the instance is stored under. A test should tick each Configuration branch for job J1 with standard STD7, export it, check that the package contains those elements, then analyse and import it and check that the report and the imported objects include them.